When ClickOnce is given an input folder that ends in a path separator, such as "app/" or "app\", the client loses the folder's name. It no longer places its request files under the folder's name on the share, so the server does not receive the job as "app". It probably also works on the shared Output$ folder as a whole, where other jobs' folders live. A trailing separator should make no difference: the request should behave exactly as it does for "app".

The client builds every name on the share from Path.GetFileName(inputPath). It uses that for inputFile and joins it to Input$ and Output$ to get serverFileInput and serverFileOutput. With a trailing slash or backslash, GetFileName returns an empty string. The marker and param files then lose the "app" stem, and serverFileOutput collapses to the Output$ directory itself. I have not traced every later use of serverFileOutput, but anything that clears or copies it would probably touch Output$ and other jobs' results.

The fix belongs where the path enters, before any name is derived. I strip trailing '\\' and '/' from inputPath right there. TrimEnd with both characters covers repeated separators and the separator that is not native to the platform. Path.TrimEndingDirectorySeparator would remove only one separator and only the platform's own. Trimming inputPath itself, not just the name, keeps the later uses consistent too. A bare drive root like "C:\" would become "C:". Nobody should sign a root as a ClickOnce folder, so I accept that.

For the test, I turn the existing helper into Request(input, settings) so the current tests keep passing "app". A new test passes "app/" and expects the same "Publisher=Me" in the .Param. Instead of waiting only for app.ClickOnce, the helper waits for any *.ClickOnce file and asserts that its name is exactly app.ClickOnce, so a wrongly named marker fails fast instead of hanging. It also puts an "other" folder in Output$ and asserts that the folder still exists after the client finishes.